The visitor score and the chat-state blocking reuse MaxCustomFields only because it happens to equal 10. If the custom-field limit ever changes, scoring and blocking would change with it for no reason. These numbers should stand on their own, independent of the custom-field setting.

The score getter weights each visit by MaxCustomFields and adds MaxCustomFields when InviteState is Accepted. The comment above it even admits the constant "serves here only as the number 10". The same borrowing appears where an incoming TextMessage or Cobrowse sets ChatState to Chat and calls BlockProperty("ChatState", MaxCustomFields). The name has nothing to do with either purpose, so tuning the custom-field limit would quietly alter ranking and blocking. I'll use literal 10s and drop the apologetic sentence from the comment. The weights are already documented inline, and the worked example (20+5+5+10 = 40) stays accurate. A dedicated named constant is an option, but visit weight, accept bonus and block duration are unrelated quantities, so one shared name would repeat the same mistake.

Behaviour stays identical as long as MaxCustomFields is currently 10, and the comment says it is. The rejected penalty of -30 is untouched. A test should pin the documented example: 2 visits, 5 pages, 100 s, accepted gives 40. It should also check that a rejected invitation subtracts 30.